getMfpCapabilities reads the cached capabilities field twice: once to check it for null and once to return it. If that field is cleared in between, callers can get null instead of fetched capabilities. Callers should always get either the cached capabilities or a freshly fetched result.

Right now getMfpCapabilities tests this.mCap for null and then, in a separate step, reads this.mCap again to assign caps. The method is async and may be called while other code touches the device state. So if anything resets mCap to null between those two reads, the method returns null even though it never reached ExecuteGetMfpCapabilities. Whether something actually clears mCap concurrently still needs a look, but the double read is fragile either way. I will read the field once into the local caps, and only await ExecuteGetMfpCapabilities when that snapshot is null. That keeps the check and the returned value consistent without adding a lock, which a simple cache lookup doesn't justify.

Behaviour otherwise stays the same. A non-null cache is returned as is. A null cache falls through to the fetch, with ConfigureAwait(false) kept. Whether ExecuteGetMfpCapabilities stores its result in mCap is unchanged by this. A test should check two things. With mCap populated, the exact cached instance comes back and no fetch happens. With mCap null, the fetched capabilities are returned.